The customization and match-settings screens are only half working. Only the blue team's saved jerseys are applied to the preview and in-game models, and those routines cannot be reached from buttons or other scripts. The red side never gets its saved jerseys or counter labels. There is no proper open/close for the customize screen, and Escape does not undo edits. The match-settings panel cannot be faded in and out. The gold, power-up and weather labels are not filled from saved values. Both teams' jerseys, cancel/confirm and the settings labels should all reflect what is saved.

Right now Customization declares its textures, preview and in-game models, counter labels and index fields at the top. It then has two private routines, sirabluepivot and sirablueguard. Each reads a PlayerPrefs index and puts a Blue_formalar texture on a model's "Base_mesh" SkinnedMeshRenderer. It also writes a one-based "n / customizeRange" counter into a UILabel. There is no red equivalent. Nothing in the class opens or closes the customize screen, reverts choices, handles the match-settings panel, or fills the settings labels. Because the two methods are private, UI buttons and MainScript cannot call them either.

The code already suggests one approach: keep the sira-prefixed private methods and copy them for red. I would rather rename the blue pair to bluepivotStart and blueguardStart, make them public, and add redpivotStart and redguardStart in the same shape. The red ones read "sira_redpivot" and "sira_redguard" once into a local and apply Red_formalar[sira] to both the preview and the Real model. They then write the same "n / customizeRange" label to redpivot_Counterform and redguard_Counterform. The field list keeps growing, with red previews, red labels, panel objects, the MainScript reference m, currentStartStatus and the label arrays. So I will make the class partial and keep the field declarations in the other part. Every field these methods use has to be declared there, and I still need to check that nothing else is declared twice.

For the screen's lifecycle, openCustomize assumes the caller has already shown blueCustPanel. It activates the blue editing panel and activates the red one only when currentStartStatus is "2", because against the CPU the red jerseys are random. It also sets m.redCostimizeEnable. Confirming clears that flag, fades blueCustPanel to alpha 0 over 0.1 s, and after 0.3 s deactivates blueCustPanel and both editing panels. The tricky case is reopening during that wait: the pending coroutine would switch off the panels that were just opened. So I start customizeDeaktif by name and call StopCoroutine("customizeDeaktif") at the top of openCustomize. Stopping by string only works on coroutines that were started by string.

Escape copies the "sira_*2" snapshot keys back into the live keys for all four slots. It then reapplies all four Start methods and runs the normal close. Which code writes those "2" keys when the screen opens still needs a look. If they were never written, GetInt returns 0 and Escape falls back to the first jersey rather than the previous one. As on the blue side, the red indices go unchecked against Red_formalar, so a bad saved value throws before the label updates.

The match-settings panel gets an in/out pair. It sets m.matchSettingsEnable and fades over 0.3 s. On the way out, a small coroutine deactivates the panel after the fade, as MainScript's panelDeaktif does. setet fills every goldBarLabels entry with "currentGold_". It also sets the two powerUpTexts and weatherTexts labels: powerUpStatus_ 1 shows OFF and anything else ON, and weatherStatus_ 0/1/2 maps to NORMAL/RAIN/SNOW. A weather value above 2 would throw. setet is an IEnumerator, so whoever calls it must start it as a coroutine, and I need to confirm that call exists.

Tests should cover several things. The red panel appears only when currentStartStatus is "2". Counter labels read sira+1 over customizeRange for both teams. Escape restores all four keys and the models from the "2" keys. Reopening within 0.3 s of a confirm leaves the panels active. setet writes the expected ON/OFF and weather words for each saved value.